Several message-handling paths misbehave on ordinary input. A received SMS whose data coding scheme says UCS2 is not decoded as UCS2 text. Turning a PDU string made only of trailing newlines into bytes fails instead of giving an empty array. Loading a saved message from compact XML with no whitespace between elements does not restore all fields. Validity periods longer than 30 days produce out-of-range octets. I want these cases to behave correctly and to be covered by the existing tests so they stay fixed.

The tests already check a 7-bit deliver PDU, a binary one, an XML round trip through indented text and a few validity-period values. I am extending them to cover the gaps. The PDU parser sets m_IsBinary only when the coding byte equals 4, and every other message goes to Decode7BitData. A DCS of 0x08, which is UCS2, is therefore read as 7-bit. The fix is to take the alphabet from bits 3-2 for the general groups, with group 1110 as UCS2 and 1100-1101 as the default alphabet. UCS2 is decoded as big-endian Unicode, and the user data length counts octets. For the test I keep the first 36 hex characters of the existing PDU and append DCS 08, a timestamp, length 04 and "00480069". That should read as "Hi".

PDUStringToArray strips trailing '\n' with a guard that checks `Length > 0` rather than comparing against the count already stripped. For "\n\n" the index goes negative. Guarding on `Length > len` fixes this, and the result should be empty. For GetValidityPeriod, 166 plus the day count only works up to 30 days. Beyond that the relative format uses 192 plus the weeks, rounded up and capped at 255. 63 days should give "C9" and 500 days "FF", and the small values already tested stay as they are.

The XML loader probably misses elements when they sit directly next to each other. ReadString leaves the reader on the end tag, and the loop's Read has to land on the next element whether or not whitespace lies between them. I load doc.OuterXml directly and compare DateTime, ID, Status and LoggerType. The zero-length service-centre and first-octet masking fixes go alongside these, but they probably need their own test cases.